Several list-page forms that refer to the pay cycle table by its short name, MPPayCycles, no longer resolve it to that table. Inside the forms namespace the name now points somewhere else, so the field declarations, the creation of table buffers and the field-id lookups used by the dimension-attribute lookup no longer refer to the pay cycle table. That breaks the earnings and accruals summary pages, including the lookup that narrows dimension attributes to pay cycles within the chosen date range. Every such reference should point unambiguously at the pay cycle table in the application namespace, with no change in behaviour.

This form lives in namespace Dynamics.AX.Application.Forms and uses the bare name MPPayCycles in three kinds of places. It declares the payCycles field, and __InitFields creates it with new MPPayCycles(). The DimensionAttributeRecId lookup declares and creates a local mPPayCycles buffer. The same lookup reads the static field ids MPPayCycles.__k_MPPayCycleID_ID, __k_FromDate_ID and __k_ToDate_ID to build the binNode tree. That tree matches workers to their cycle and keeps cycles whose FromDate is greater than or equal to the start date from earningsParameters and whose ToDate is less than or equal to the end date.

The trouble is C# name lookup. An unqualified name is searched in the enclosing namespace first, then in the outer ones. If a type called MPPayCycles now exists directly under Dynamics.AX.Application.Forms, which is probably the case, for example a form of that name, it hides the table in Dynamics.AX.Application. Every bare MPPayCycles in this namespace then binds to the wrong type. That type probably has no __k_ field-id constants and is not a table buffer that Join and __tablehandle() can work with. MPPayCycleWorkers and MPPayCycleLines appear to resolve as before, so I leave those names alone.

I am going to spell out global::Dynamics.AX.Application.MPPayCycles at each use. I considered a using alias at the top of the file. That would keep the lines shorter, but each file would need its own alias, and it still depends on how the alias interacts with names in the enclosing namespace. Renaming the clashing type would also work, but it reaches into metadata outside these forms. The global:: prefix leaves no room for misreading. It also matches the style this file already uses for long, fully written-out calls.

The edge cases are the static uses, not only the declarations. If I qualify only the type of mPPayCycles and leave MPPayCycles.__k_FromDate_ID bare, the field id still resolves against the wrong type. So every member access gets the same prefix: the cycle-id match and both date-range nodes. The Join call and __tablehandle() go through the variable, so once its type is right they need nothing more. The date comparisons, operators and parameter sources stay as they are.

The same pattern repeats in the sibling forms: the accruals summary lookup, BraraTorEarningSummaryListPage with its query.addDataSource, addSelectionField and addLink calls, and another lookup that casts accrualsParameters to LedgerTrialBalanceListPageBalanceParms. All of them need the same qualification. I also need to search the rest of the forms namespace for any bare MPPayCycles still left. That includes less obvious spots such as a default(MPPayCycles) expression, a second local like mPPayCycles2, or a method parameter, because any one of them still binds to the wrong type.

For checking, the first gate is that the forms namespace builds. A test should then open the DimensionAttributeRecId lookup on the earnings page with a known start and end date and confirm that only dimension attributes tied to pay cycles lying wholly within that range are offered. It should cover a cycle that starts on the start date and one that ends on the end date, since both comparisons are inclusive. A matching check on the accruals page and the summary query's PayGroup selection would pin down the other forms.